The MasterCard Hosted Checkout plugin has inconsistent and misspelled names that make the code harder to read and search. The extension-methods namespace is spelled "Extentions". The payment controller's settings field is written in Pascal case, while the view component uses camel case for the same kind of field. The debug logger field is spelled differently in different places. Please make these names consistent and correctly spelled across the plugin, following the usual C# convention for private fields. Behaviour must not change, and the plugin must still build with every reference updated.

The controller currently imports MelveVo.Plugin.Payments.MasterCardHostedCheckout.Extentions. It stores the decrypted settings in a private readonly field named _MasterCardHostedCheckoutSettings. The constructor fills that field from masterCardHostedCheckoutSettings.DecryptCredentialsAsync().Result and reads showDebugInfo from it. The field is then read in several places. The cancel callback checks CreateOrderMode against AfterPayment. The payment-info path checks SupportMultiCurrency to pick the working currency. The field is passed into MasterCardHostedCheckoutHelper.CreateMasterCardRequestAsync. It also fills ApiEndpoint, MerchantId, UseSandbox and PaymentMode on the PaymentInfoModel. Every one of these uses is just a read of the same field.

Nothing here is broken. The trouble is readability and consistency. "Extentions" is a misspelling, and anyone who searches for Extensions will not find it. The Pascal-case field breaks the underscore-camel convention that the rest of the class already follows: _webHelper, _logger, _currencySettings, _showDebugInfo and _zendatraLogger. It also differs from the view component, which already calls its field _masterCardHostedCheckoutSettings. The view component has a second mismatch of its own: its logger field is _zendaTraLogger, but the controller uses _zendatraLogger.

I want a plain rename rather than anything more. I could keep the old namespace and add an alias, but that leaves the misspelling in place and adds clutter. Renaming the namespace in the two files that declare it, OrderExtensions and HTTPExtensions, is cleaner, and then every using directive follows. For the field, I pick _masterCardHostedCheckoutSettings because the view component already uses that exact name. That way one name serves both places and I never invent a third variant. The same reasoning decides the logger: _zendatraLogger already appears in the controller, so the view component's field follows it.

The main risk is a missed reference, which shows up as a compile error rather than a runtime bug. Another controller file uses _MasterCardHostedCheckoutSettings, _showDebugInfo and DebugAsync without declaring them. It lives in the same Controllers namespace, so the controller is probably split across partial class files. That means the field rename has to land in every part at once. Those uses include the MasterCardRequest initializers, the BeforePayment check and the multi-currency check. The using directive has to change in the controller, the other controller file, the view component and the payment processor. I still need to check the unlisted files and any Razor views or startup code that might import the old namespace. I do not expect reflection or string lookups on these private field names, but a quick search is cheap.

While I am in the payment processor, SetRequestInfo holds a local called primaryStoreCurrency. That name is misleading because the variable is replaced by the customer's currency when SupportMultiCurrency is on. Calling it currency describes what it actually holds. This is a naming fix only: the same lookups, the same conversion, and the same amount and currency entries in the request array.

A test suite cannot observe private field names, so the main check is that the solution still compiles. Beyond that, a test should confirm that the extension methods still resolve from the corrected namespace. A test around payment-info creation should confirm that ApiEndpoint, MerchantId, UseSandbox and PaymentMode still come from the decrypted settings. The currency choice under SupportMultiCurrency should still behave as it did before. The cancel callback should still redirect to the cart when CreateOrderMode is AfterPayment.